Translating captions in the Copilot panel targets a track kind that caption tracks no longer use. The command should find the transcript captions where they actually live. It should also put the translated copy on the same kind of track, so translation works again and the output behaves like other captions.

Today the translate-captions action in CopilotViewModel looks for a source track whose Kind is TrackKind.Caption and that has at least one clip with non-empty Text. It prefers a track named "Captions" among those. It then adds a new TrackKind.Caption track named "Captions ({language})" with one clip per source line. Captions are probably held on TrackKind.Text tracks now, so the source lookup misses the transcript. The output track would also be of a kind the rest of the editor doesn't treat as captions.

I'm switching both the lookup and TimelineOps.AddTrack to TrackKind.Text and keeping the name-based ordering. Matching by name alone would miss renamed tracks. The catch is that ordinary title tracks are also Text. Without a "Captions" track, any Text track with text could become the source, and that seems acceptable. I still need to check other uses of TrackKind.Caption across the project. A test should pin that a "Captions" Text track wins over another Text track. It should also check that the new track is Text, carries the language name and has one clip per source clip.